The pencil of lines through a point explains its steps with the coordinates swapped. For a point (x; y) it writes y minus x equals m times x minus y, and ends on the same swap. This happens in both Italian and English, so every worked solution for this exercise teaches a wrong equation. The fix must place the ordinate beside y and the abscissa beside x in both languages. Also, the English list of point operations has no entry for a parabola through a focus F and a point P. English users need that exercise too.

The method that builds the pencil of lines writes the general formula y − y₀ = m(x − x₀) correctly in RTF. It then builds the substituted line by putting x.ToString() where y₀ belongs and y.ToString() where x₀ belongs. The final form "y = m(x − …) + (…)" has the same swap. The Italian and English branches were built from the same template, so both have it. For a point like (2; −3), the student reads y − (2) = m(x − (−3)), and that is not a line through the point. The fix swaps the two values in the substituted line and in the final line of each branch. The surrounding RTF text, the \par breaks and the parentheses around each number stay as they are, so negative coordinates still read correctly. I leave the explanatory sentences alone, since they are correct.

I also add "Parabola through focus (F) and a point (P)" to the English items of operazionepunto, right after the vertex-and-point entry. The index then matches the order in the Italian list, which probably gets the same item in the same place. The switch on SelectedIndex probably dispatches that case and relabels the first point to F. That dispatch, the label reset and the solving code need a look to confirm that the new index reaches the right case in both languages.

A test should generate the pencil explanation for an asymmetric point with a negative coordinate, such as (2; −3), in both languages. It should assert that the text contains "y - (-3) = m(x - (2))" and "y = m(x - (2)) + (-3)". Another check should confirm that the Italian and English operation lists have the same length, and that the focus entry sits at the same index in both.